When a user types something that cannot be read as a number into the plate dimension fields of the sheet pile and plate anchor screen (Bsp, Hsp, Tsp, Dsp, Wsp), the view model tries to store a "not a number" length. The units library we use does not accept such a quantity, so this path is broken instead of just rejecting the entry. A bad entry should be rejected and the field should keep its previous value, so that later anchor calculations do not work with a meaningless dimension. The same problem exists in other anchor input fields.

Each of the five plate setters in this view model calls SetProperty with the new text, the current backing field, the getter value, the property name, a DataValueType, a fallback value, a parse lambda and a validation predicate with its error message. The fallback is Length.FromMeters(double.NaN) in every case. The comment on Bsp says why: a failed parse was meant to fall back to NaN metres, and the predicate's x.IsNaN() check would then report it as an error. After the call, each setter raises PropertyChanged for itself, and Tsp also raises it for Fy. Then an OnAnchorDataChangedMessage is sent.

The flaw is that fallback value. The UnitsNet version we use does not hold NaN in a quantity, so Length.FromMeters(double.NaN) cannot be the "invalid" marker the code expects. Building it probably throws. Because the fallback is an argument, it is probably built on every assignment, not only when the parse fails. In either case the route from NaN to the predicate to an error does not work. I still need to check where SetProperty reports the parse failure to be sure the error text still appears once NaN is no longer the carrier.

The simplest fix is to pass the current backing field (_bsp, _hsp, _tsp, _dsp, _wsp) as the fallback. A rejected entry then leaves the stored length unchanged. That is a sensible result for a data-entry field, and it matches the existing pattern of assigning SetProperty's return value back to the field. I considered other ways to mark "invalid", such as a nullable length or a separate flag. Those would change the field types and every consumer of these lengths, while the fallback parameter already exists for this purpose. I'll replace the Bsp comment with one that states the new behaviour and mentions that UnitsNet holds no NaN, so nobody puts the NaN fallback back.

The predicates still test x.IsNaN(), and for Tsp and Dsp the checks are CheckTsp and CheckDsp. I'm leaving those unchanged. The lower bounds against Plate.SuggestedPlate.Swivel values keep working as before. The IsNaN part is probably never true now, but it does no harm. The anchor-changed message is still sent on every assignment, as the code does today. Tsp keeps raising Fy, since the yield strength may depend on thickness.

The same NaN fallback appears in the other anchor view models, and they need the same treatment. That covers Ba, Ha and every Ta branch in the sheet pile anchor model. It also covers ZAnchorMainWall and ZAnchorWall in the anchor data model, along with Ruls and Rsls, which use Force.FromKilonewtons(double.NaN) and should fall back to _ruls and _rsls. DeltaD and FilterDiameter in the anchor-and-bolt models need it too. Their comments, which describe NaN being stored, should be rewritten to match. In particular, the DeltaD comment about ShowReducedValues treating NaN as no corrosion no longer applies. I'll search the rest of the project for double.NaN passed into SetProperty so that none are missed.

A test should pin down the following. Assign unparsable text to Bsp (and to one of the Check-based properties, Tsp or Dsp) after setting a valid value. The assignment must not throw, the getter must return the earlier value, and the anchor data message must still go out. A second case should enter a parsable value below the Swivel minimum. It should be flagged with the matching error message, and I need to confirm in SetProperty whether that value is kept or rejected. A third case should check that a valid entry is still stored and converted correctly in both unit systems.